The analog value widget does not work properly under the current build and runtime. Hiding and showing its properties in the editor relies on a private field name of BrowsableAttribute that the runtime may not provide, so selecting the widget can crash. A saved "sign" setting of "1" loads as unsigned. When the widget sends a signed one-byte KNX value, no communication object is generated for the send group. The export path does not reach this widget's own object generation. The widget should compile cleanly, keep its settings, and export signed one-byte sends like the other value types.

The widget's property editor hides and shows entries such as value_type, value_group, command, cmd_params, value_send_group, step_slider, v_decimal, v_with_sign, v_text_color and measure_unit. It looks up the BrowsableAttribute on each descriptor and writes its private field by reflection, using the literal name "browsable". That name belongs to the runtime's implementation, not to a public contract. If the field is named differently, GetField returns null and the next SetValue throws as soon as the widget is selected. The other widgets touched in this work will use the shared name commComponents.Utilities.BrowsableField, so I use it here in every one of these calls. Adding a null check to each call would only hide the failure, and the property grid would still show the wrong entries. One shared name means the runtime difference is dealt with in a single place.

Loading the sign flag is wrong in a quieter way. bool.TryParse accepts "True" and "False" but returns false for "1", so a stored "1" leaves _sign false and the widget comes back as unsigned after a reload. I compare the attribute value with "1" directly. I still need to check what the setter writes. If it writes 0 and 1, the load and the save agree. If older files contain "true", they would now read as false, and in that case I should accept both forms rather than drop one.

generateCommunicationObj currently hides the base member instead of overriding it. The export walks through the components and calls this method, and the new system-device base describes that two-step flow. Because the widget's version only hides the base one, a call made through a GenericComponent reference runs the base implementation and skips the widget's own. I declare it override so the widget's version is the one that runs. This only compiles if GenericComponent declares the method virtual or abstract with the same signature, so I need to look at that. The lamp widget gets the same change.

In the value_send_group switch, the onebyte case already picks a function type based on internal_use, but UIAnalogValEIBType.onebytesigned has no case. For that type the switch does nothing, so probably no communication object is bound for the send address. I add a case that follows the existing pattern. When the group is for internal use it asks KnxGroupIntoCommObjExt for value1byte_signed_internal, and otherwise for onebytesigned, passing addresses[0], comm_objects and ets_coll in the same way as the neighbouring cases. I need to confirm that both names exist in CommunicationObject.ObjFunctionType.

The using block also needs cleaning up. GenericCommandDesc is used as a type, so importing it as a namespace is wrong, and it has to become a using static. The imports of sysComponents.logging and UndoMethods.ParamCollection are no longer needed, so I drop them, after checking that nothing in the file still relies on them.

For tests, I want one case that loads a widget with sign="1" and checks that it reads as signed, and one with the attribute missing that checks it stays unsigned. Selecting the widget with each source and graphics setting should toggle the listed properties without throwing. An export with a onebytesigned send group should produce an object of the right function type in both the internal and external case. Finally, calling generateCommunicationObj through a GenericComponent reference should run the widget's own version.